Looking up a Mod from its native handle slot is broken on 64-bit processes. The slot is read as a 32-bit value, so the GCHandle it rebuilds is truncated and the Mod lookup fails or points at the wrong object. The lookup must work at pointer width.

Right now GetModFromHandle dereferences the GCHandleModPtr slot as an int, wraps that in an IntPtr, and passes it to GCHandle.FromIntPtr before casting Target to Mod. A GCHandle is pointer-sized, so on a 64-bit process only the low half gets read. The handle we rebuild is then either invalid or refers to something else, and the cast or the Target access probably breaks. My fix is to read the slot as a native pointer (void*) so IntPtr gets the full value. That reads correctly on both 32-bit and 64-bit without branching on IntPtr.Size. I'll also drop "32-bit" from the comment.

The read only helps if the slot really holds eight bytes. So I'm giving GCHandleModPtr an explicit sequential layout of size 8, which makes managed code that allocates or embeds the slot reserve enough room. Whatever writes the handle into the slot probably still needs checking, to confirm it stores a full pointer-width value and not an int. A test should allocate a GCHandle for a Mod in a 64-bit process, write it into a GCHandleModPtr, and assert that GetModFromHandle returns that same Mod instance.